The form keeps separate size fields (alControlLocation, alControlSize, iFormHeight, iFormWidth) that are declared but never assigned, so any code reading them gets zero rather than the form's recorded dimensions. These values should always match the form's stored initial height and width.

Right now alControlLocation, alControlSize, iFormHeight and iFormWidth are plain int fields. Nothing I can find assigns them, so any layout or restore logic that reads them sees 0. The form already tracks initialHeight and initialWidth, and these four are clearly meant to carry the same numbers: the location and height pair goes with the height, and the size and width pair goes with the width. I could add assignments wherever initialHeight and initialWidth get set. But that risks missing a path and leaving the copies out of sync again. Turning each field into a read-only expression-bodied property over initialHeight or initialWidth keeps a single source of truth.

The same fix applies to the matching fields in the other forms. Each one maps to that form's own height and width members, except pnCommandType, which maps to FrmMain.piFormNo. One edge case matters. If anything writes to these four names, it will stop compiling once they become read-only, so I still need to search for assignments and redirect them to initialHeight or initialWidth. A test should set initialHeight and initialWidth, then check that both accessors in each pair return those values.